The fields in the shared ModuleData class have generic names like DefaultPoint, EmptyTask, ScaleFactors, IsTriggered, PendingTask and ChestEvents. The panel properties that expose them use different, domain-specific names such as CurSelIdx, UpdTask, Params, IsMenuOn, MainTask and OpenBoxEvts. Because the two names differ, it is hard to trace a panel property to its backing field, and some field names are misleading. For example, "EmptyTask" is overwritten on every update, and "CurrentStep" holds the previous step. Each field should carry the same name as the property that exposes it. Nothing about runtime behaviour should change.

ModuleData holds the static state used by several panels: TowerMapPannel, ExplorationPannel, EvtPannel and a few others. Each panel exposes a property that simply reads or writes one of these fields. The field names were picked independently of the properties and often describe the wrong thing. DefaultPoint backs TowerMapPannel.CurSelIdx, which is the selection that survives closing the panel, not a default. EmptyTask backs UpdTask and is overwritten on every run. CurrentStep backs PreStep and is copied once from BtlFlow.Step, so it is the previous step. IsTriggered backs IsMenuOn. ChestEvents and FountainEvents back OpenBoxEvts and CanUseHeroSoulEvts. Someone reading the panel code has to open ModuleData and map each name across by hand.

My fix is to rename each field to the exact name of the property that aliases it. That gives CurSelIdx, run, UpdTask, Params, UiEftEquips, NewEftEquipIdxs, TempIdxs, OpenBoxEvts, CanUseHeroSoulEvts, Times, IsMenuOn, MainTask, PreStep, leaveScene, TopMene0 and TopMene1. I am keeping the property's spelling and casing even where it looks odd. This includes the lowercase run and leaveScene and the TopMene spelling, because a one-to-one match is the whole point. I also considered a cleaner, independent naming scheme for the fields. That would just recreate the mapping problem, and renaming the public properties instead would ripple into every caller. The field is the cheap side to move.

The renames do not touch types, readonly modifiers or initializers. TowerMapPointHandler and RoomObjTapHandler stay mutable so other code can swap them. The readonly arrays and lists stay readonly. Declaration order stays the same, so static initialization order is unchanged, and the position-sensitive tables keep their contents and order. That covers the scale factors and the Times table, which the doc comments say are read by position, and the menu key arrays, which the doc comment says are shown in order. HoverLineIdx and FocusLineIdx keep their names in this pass. I am also not renaming the fields the panels read as BaseLineIdx, ActiveLineIdx and LoopCounter here. They can be handled separately if wanted.

Every accessor that reads these fields has to switch to the new names at the same time, or the build breaks. That means CurSelIdx and run in TowerMapPannel, and IsMenuOn, MainTask, PreStep, leaveScene, TopMene0 and TopMene1 in ExplorationPannel. It also means the two event arrays in EvtPannel, UpdTask, Params and the equip lists in the update module, and Times in the other panel. The compiler will catch any accessor I miss. It will not catch string-based access by reflection or serialized field names. Those are probably absent, but I should search for the old names as strings before finishing. One doc comment still says Times "aliases the module's WeightTable". That text goes stale once the field is renamed and should be updated too.

On edge cases: PreStep is initialised from BtlFlow.Step when the class is first touched, and a rename cannot change when that happens. Inside ModuleData, a field now shares its name with a property on another class. That is legal in C#, and every access is already qualified through ModuleData or Bootstrap.ModuleData, so no lookup becomes ambiguous.

For testing, the main check is that the solution compiles and that each panel property still returns the same object as its field. A test could assert reference equality, for example that EvtPannel.OpenBoxEvts is the same array as ModuleData.OpenBoxEvts. It could also pin the contents and order of Params, Times, TopMene0 and TopMene1, and check that setting IsMenuOn or CurSelIdx through the panel is visible through the field.